The loading-screen end animation code in UISceneLoadingScreen stores string literals in throwaway locals, `free` and `rep`, that are used once. This makes a simple text setup harder to read. I want it tidied so the literals are used directly, with no change in behaviour.

Right now the method reads the loading word from `_currentLoadingMode.GetLoadingEndAnimationText()` and puts it in `firstTextElement`. It then puts two literals into locals, `free` as an empty string and `rep` as "...". It uses `free` to clear `lastTextElement`, and `rep` as the target of a DOText tween. That tween takes 1.2 seconds, uses linear easing and loops without end (-1) until KillLoadingTween stops it. The locals add nothing and their names are unclear, so I'll put the literals inline. I'll leave the existing comment in place, because it still describes the tween. The same cleanup of single-use locals is going on elsewhere, for example `foreach` over arrays through temporary copies, and a copied `canvasGroup` reference.

The values are plain constant strings, so nothing about evaluation order or aliasing can change. The cast to TextMeshProUGUI, the duration, the ease, the loop count and the `Play()` call all stay as they are. No other code should need to change. A test should still check that `lastTextElement` starts empty, that it animates toward "..." and keeps looping, and that it stops once the tween is killed.